The schema probe for an export task still checks the source type against the old member names. It should recognise server data and server data not yet exported, so each one fetches a first sample page from the right endpoint, and the probe still marks nothing as exported.

Today the probe compares sourceType with SourceType.AllData and SourceType.NotExportedData. It calls GetAllZIPData for the first and GetNotExportAllZIPData for the second, each with page 1, size 10 and markAsExported false. The source type values now appear to go by Server and ServerAndNotExported. So these comparisons either stop compiling or, if the old names linger, never match what callers pass. In the second case data stays null and the probe silently finds no schema. The fix maps Server to the all-data wrapper and ServerAndNotExported to the not-exported wrapper.

I keep the existing if/else rather than adding a switch or a lookup helper. Only two branches matter, and any other source type should still leave data null so the null check after it skips the probe. The paging arguments and the false flag must stay as they are. I still need to look at other places that use the old SourceType names. A test should confirm that each source type reaches the right wrapper with markAsExported false, and that an unrelated type fetches nothing.